On 8-bit input the entropy filter returns a map that is entirely, or almost entirely, zero, so it carries no information. The Laplacian sharpening filter visibly softens images instead of sharpening them. Both filters should do what their names say, with the entropy values kept.

The entropy routine builds its map in floating point, crops it to the source size, and then converts it back to `src.Type()`. Each -p·log(p) term is at most 1/e, so for byte input almost every value rounds to 0. I will drop that conversion and return the float map. I could scale the map into 0–255 instead, but that would make the values arbitrary, and a float map is something callers and display code probably already handle. Callers that assumed the input type still need a check.

In the sharpening routine, the input is blurred with a Gaussian and then the Laplacian is taken. The blend then adds `sharpWeight` times that Laplacian. At a bright peak the Laplacian is negative, so adding it pulls the peak down and blurs the image. Subtracting it gives the intended 0.7·image − 0.3·Laplacian for `sharpWeight` 0.3. The min/max rescaling after the blend stays as it is. Tests should check that an entropy map of a noisy byte image is float and nonzero, and that sharpening raises the contrast around a bright spot instead of lowering it.